When no store hook is registered to complete an unknown purchase, completing a backend order leaves the game waiting forever, because its callback never fires. The game should get a failed response so it can react rather than hang.

Right now CompleteUnknownPurchase only invokes ActionCompleteUnknownPurchase when it is non-null. Otherwise it silently does nothing, and the doc comment even states that doneCallback is never invoked. A caller completing an order through Payments.CompletePurchase on a platform with no store hook therefore never hears back. I want the else branch to reuse the existing SendError path, typed to PurchaseProductResponseData with "completeUnknownPurchase" as its name. It forwards the error response to doneCallback with CompletedPurchaseType.None and null offer, offer-group and store item. That keeps the reply shape the same as every other unhandled operation, which is better than building a response by hand. None seems right, since nothing was granted.

The summary comment has to be updated to describe the new behaviour. A test should clear DefaultSocial.ActionCompleteUnknownPurchase and call CompletePurchase on a completed order. It should assert that the callback arrives with Success false, then restore the hook and check that normal completion still works.